When a visitor comes back to the login page with a remembered ".ASPXFORMSAUTH" cookie that the site can no longer decrypt, such as one issued before the forms authentication keys changed, the page fails instead of loading. The page should still render normally with the login form, leaving the remembered fields empty, so those users can sign in again rather than hit an error.

Today, when the remembered cookie is present, the page ticks rememberCheckBox and passes the cookie value straight to FormsAuthentication.Decrypt. It then slices ticket.Name into fixed-width pieces for TextBox1, TextBox3, TextBox2 and team. If the cookie was encrypted with old keys, or is just garbage, Decrypt throws and nothing catches it, so the whole request fails. Decrypt may also hand back null for some inputs, and the following ticket.Name access would then throw as well. I wrap only the Decrypt call and treat any exception as "no ticket", setting ticket to null. The field filling then runs only when ticket is not null. I keep the catch tight around the one call, not around the whole block, so a failure later in the method still shows up as a failure rather than being silently swallowed. rememberCheckBox still gets ticked, because that happens before decryption.

A test should send a GET to /Default.aspx carrying an .ASPXFORMSAUTH cookie whose value cannot be decrypted, for example a long run of 'A' characters. It should assert that the response is 200 and that the page still contains the login button, MainContent_loginButton, proving the form renders instead of an error page.